Two tests in UtilitairesTests both save a scheduled task. Each one answers the Windows account prompt (FormLoginMotDePasseWindows) with the same copied block: it fills in the account "comptable" and the password "Windows1", then clicks OK. Because the block exists twice, any change to the test account or to how the dialog is answered has to be made in both places, and the two copies can drift apart. Each test should keep answering its other dialogs exactly as it does now, and the account prompt should be answered from one shared place.

Each of the two tests passes a lambda to the dialog responder. The lambda first deals with the test's own dialogs, for example by clicking btnEnregistrer. Then it has an identical branch: if the form is a FormLoginMotDePasseWindows, cast it, set TextEdit1 to "comptable" and TextEdit2 to "Windows1", click sbOK and return True. If nothing matched, it returns False. That tail is the same in both tests, and it describes one fixture, the Windows account a scheduled task runs under, so it belongs in one place.

I'll add a private shared helper on the test class that takes the Form. It returns False when the form is not a FormLoginMotDePasseWindows. Otherwise it fills in the two fields, clicks OK and returns True. Each lambda then ends with "Return RepondreCompteWindows(f)" in place of the copied branch and the final Return False. I could instead wrap the whole responder in a combinator that chains handlers, but the test-specific parts differ and are short. A plain function whose Boolean result matches the lambda's contract is the smallest change, and the control flow stays readable. It follows the same pattern as the LignesInfoCompl extraction in the ReleveTests changes.

The order of checks must stay the same: the test-specific branches still run first, and the helper only replaces the fallthrough. Behaviour is unchanged. The same values go into the same controls, and an unrecognised form still gets False. I should grep the rest of the test project for other copies of this block that could use the helper. No new test is needed. The existing assertions (intFiches equal to 5, and the messages "Tache correctement insérée" and "Tache correctement mise à jour") already check that the task save still goes through.